Several hub integration test classes each carry their own copy of the reflection code that sets the tester's Program.Configuration from appsettings.json, and some also duplicate the read-and-confirm-message-box helper. The copies drift: the SimpleModeTests copy does not check the confirm count. I want one shared setup so the tests stay consistent.

In ScenarioTests, the static constructor looks up SoapEndpoint.Tester.Program by reflection. It sets its Configuration field to a ConfigurationBuilder over 003_SoapEndpointTester/appsettings.json under HubFixture.Root. SimpleModeTests does the same inline and layers an in-memory collection on top for the SHV thumbprint and environment URL. Both need Program.Configuration to look the way Program.Main builds it. So I'm putting one static helper on HubFixture that takes optional override values, and ScenarioTests will call it with none. That also lets this file drop its Microsoft.Extensions.Configuration using.

The read-and-confirm helpers in JobTests and SimpleModeTests move to the fixture too. The fixture version defaults to V2_0, so SimpleModeTests has to pass V1 explicitly. A case worth pinning: with no overrides, the configuration must still hold exactly what appsettings.json gives. Running the scenario tests unchanged covers that.